The native-handle base classes in the NativeHandles namespace carry opaque numbered names such as NativeObject40 and OwnedNativeObject9. From those names nobody can tell which native type a class wraps, or how the abstract base differs from its owning subclass. That makes the wrapper hierarchy hard to read, search and extend. The HLRAlgo_Interference wrapper and its base should get descriptive names that state the wrapped native type. The classes should behave exactly as they do today, in construction, ownership, disposal, finalization and pointer-identity equality. The sibling wrappers for other native types should follow the same naming.

The abstract base NativeObject40 holds a raw global::HLRAlgo_Interference pointer in _NativeInstance, along with a _DeleteOnFinalize flag. It has two constructors. One takes an explicit ownership flag; the other always takes ownership. A finalizer calls Dispose(false), and Equals compares native pointers after an IsInstanceOfType check by casting obj to the base class. OwnedNativeObject9 is the abstract partial subclass that releases the native interference and nulls the pointer. Neither name says what gets wrapped, and the numeric suffixes appear to be arbitrary.

I am renaming only. NativeObject40 becomes HlrAlgoInterferenceNativeBase, so the name states the native type and the base role. OwnedNativeObject9 becomes HlrAlgoInterferenceOwningHandle, because it is the abstract owner that frees the pointer. I also considered merging the base into the subclass, or pulling out a shared generic base for all the wrappers. Both would change the type structure, and the unsafe pointer fields are typed per native class, which a generic can't easily abstract. So I keep the two-level hierarchy and only replace the identifiers. Inside the file that means the class declaration, both constructor names, the finalizer name, the cast in Equals, and the base-class reference on the owning subclass. Field names, attributes such as XmlIgnore and MarshalAs(U1), and method bodies stay untouched. The sibling bases get the same kind of renames: FindPlane, ChamferAPI, Interface_BitMap, GC_MakeMirror and LinkTopoBilo.

OwnedNativeObject9 is partial, so its other parts probably live in other files. Every partial declaration has to be renamed together, or the build breaks. Any subclasses, factory code or reflection that name either class also still need a look. A test should construct a concrete subclass through each constructor and check that disposal frees the pointer only when ownership was taken. It should also check that repeated dispose is harmless, and that two wrappers over the same pointer compare equal.